The Update ZWJ All test hangs for good when the upgrade window never reaches Finish or Failed, because the modal answerer keeps waiting on the status. The test should give up after a bounded wait and close the window cleanly, with no confirmation question blocking it, so that the run ends and the test fails.

Right now the Modal.Answer callback for StripMenuItemUpdateZwjAll_Click reads colStatus from the first grid row. It returns false until the status is Finish or Failed, so a stuck upgrade leaves the test polling forever. I want a deadline: take DateTime.Now plus 25 seconds before the click, and let the not-done branch return false only while DateTime.Now is before that end. Past the deadline the code falls through to the existing cleanup: it closes the tip, aborts _threadTimer and sets DialogResult to Cancel. The assertions that follow on status and progress should then fail with a real value instead of hanging.

Cancelling a window that is still running probably pops a "really cancel?" message box, and a modal that no one answers would hang again. So I set wnd.NoMessageBox before setting DialogResult. In the finished case this is presumably harmless. The Update ZWJ (Ex) test has the same loop and gets the same deadline and flag. A test should check that a finished upgrade still passes, and that a stalled one fails within the timeout instead of blocking.